The colour composite of a specimen's channels is built only inside the model's GetColorCompositImage. Other places also need the same coloured merge of gray channel images: the screen, exports, and callers that hold images and view settings rather than Channel objects. Today each of them would have to copy the per-channel contrast handling and colour blending, and the copies would drift apart. I want one shared way to merge gray images with their view settings into a colour bitmap. The existing composite should keep its current output and keep counting merges.

GetColorCompositImage does three things at once. It keeps the visible channels whose image in ChannelImageDic has data, and it substitutes a white, automatic ViewSetting when a channel has none. It then maps each pixel from the setting's contrast range (or the image's own min and max when IsAuto is set or MaxContrast <= MinContrast) to a 0..1 level, adds colour times level into an int sum per BGR byte, clamps the sum at 255, and builds a frozen Bgr24 bitmap at 96 dpi. Finally it calls CountMerge. The blending is tied to Channel and ChannelImageDic, which is why nobody else can reuse it.

I plan to move the blending and GetContrast into a static MergeImage in Function.ScreenImageManager. It will take parallel lists of YCVImage and ViewSetting, fall back to the white automatic setting for null settings, skip images with no data, and return null when nothing is left. GetColorCompositImage keeps only the channel filtering, passes the images and raw settings, and calls CountMerge only when a bitmap comes back. That keeps the old rule that nothing is counted for an empty result. I keep taking the size from the first layer and clamping each layer's count to width*height. The dpi will come from YCVImage.Dpi instead of a literal 96. That value still needs checking, because if it differs the exported metadata changes.

I choose parallel lists over passing Channel objects, because callers such as exports may have no channels. The cost is that the two lists have to stay aligned; Zip quietly drops any extra items. The unused usings in this file can probably go. A test should pin down several things: that the composite bytes are the same as before for auto and manual contrast, that a null setting renders as white, that the result is null with no merge counted when no channel is visible, and that overlapping channels clamp at 255.